The SQLite data accessor no longer builds against the shared connection-status enumeration. The project has settled on one set of names across the SQL Server, PostgreSQL and SQLite back ends. The SQLite connection check still returns the old, inconsistent values, and its connection-string filtering loop is awkward. The accessor should report missing, read-only and unopenable databases with the agreed values, so bootstrap code can decide on database creation the same way for every provider.

The SQLite connection check returns DatabaseDoesNotExist when the file is missing or SQLite reports NOTADB (26). It returns NoRightsForServer on CANTOPEN (14), NotSupportedDatabase on READONLY (8), and NoError on success. The shared enum now uses None, DatabaseNotFound, ServerNotFound, UnableToOpenDatabase, ReadOnlyDatabase and Unknown, and the other providers and the bootstrap helpers already compare against those. I map a missing file and NOTADB to DatabaseNotFound, so NeedsDatabaseCreation triggers creation as before. CANTOPEN becomes ReadOnlyDatabase. READONLY becomes UnableToOpenDatabase, which the bootstrap switch treats like ServerNotFound: it skips the log-database check. Other error codes still rethrow. The table-listing code elsewhere in this file set already compares against None.

In the connection-string filter I stop iterating the builder as DictionaryEntry and casting Key. Instead I walk fullCsb.Keys as strings and copy fullCsb[key], keeping only the allowed setting names. This reads more cleanly and avoids the casts. The allowed list itself stays unchanged. A test should cover four cases. A nonexistent path returns DatabaseNotFound and creates no file. A valid file returns None. A non-database file yields DatabaseNotFound. Disallowed keys are dropped from the filtered string.